GetXmlElementCount only works for a top-level element name such as "Root". Given a path like "Root/Item" it does not count the nested elements. Counting should accept the same XPath that GetXmlElements and the other lookup methods take, so the two agree.

Today GetXmlElementCount calls xDoc.Elements(xPath). That treats the argument as a single element name and looks only at the document's direct children. "Root" therefore counts 1. "Root/Item" is not a valid element name, so it probably throws, and at best it can never match anything nested. Switching to XPathSelectElements makes the count read the same path syntax the helper uses elsewhere. "Root" still gives 1, because "Root" as a relative XPath from the document node selects the root element. I'm choosing this over hand-splitting the path on "/", which would duplicate what XPath already does.

In the XMLHelper tests, the fixture with /Root already has Item children carrying ids. I'll assert that "Root/Item" counts 2, and that GetXmlElements for the same path yields the ids "1" and "2" in document order. That ties the count and the selection together. While in that file, I'll also pin down that ReadFromConfig returns an empty string for a key the settings file lacks, here "Parity", alongside the existing Port checks.